The PMM signal commands — the one that opens the format-signal dialog and RemovePMMSignalCmd — each repeat the same enable/disable rule tied to whether the portfolio has its PMM signal. The rule should be stated once, so these commands cannot drift apart as they change.

Today the command that opens the format-signal dialog and RemovePMMSignalCmd each override UpdateState with the same body. It saves m_enabled, sets it from host.PMMSignalReady, and returns whether the value changed. Neither copy adds anything of its own. The duplication is the whole problem, since a fix to one copy could easily miss the other.

The other commands file has a shared class that these commands probably derive from. Its closing area already holds related logic, so I'm moving the single UpdateState override there, with a short doc comment saying the commands are enabled while the portfolio has its PMM signal. Then I delete both per-command overrides. I still need to check that both commands really inherit from that class, and whether any other class derived from it would now pick up this rule without meaning to. A test should pin down three things for each command: m_enabled follows PMMSignalReady, UpdateState returns true only when the state flips, and it returns false on a repeat call.